The transfer of employees and salary records aborts when two child departments under the top department share a name, or when a child department has no name. It also files salary rows with an empty CT53 under the top department, even when the employee already belongs to another department. The transfer should tolerate these data quirks and should record each employee's actual department on the salary record.

Right now the dictionary of child departments, dicBM, is filled with Add keyed on pb2.Ten. Add throws on a duplicate key, and a null Ten throws as a key too, so one bad department row under BanguId stops the whole run before any employee is processed. I'll keep the first department of each name and skip unnamed ones. I'd rather guard Add with a null check and ContainsKey than use the indexer. The indexer would silently let the last duplicate win and would still throw on null. Keeping the first is deterministic in whatever order Get_ByDVTrucThuoc returns. The comment above the loop has to change, because it currently documents the throw.

The second problem is in the branch where CT53 is empty or equals the top department's name. The employee keeps MaPhongBan, but lg.PhongBan is set to pb.ID, so the salary record disagrees with the employee's real department. I'll use hsns.PhongBanId there instead, and reword the comment to match. I still need to check that PhongBanId is always set on hsns on that path. For a newly created employee it is probably the top department, but if it can be unset the string would be wrong. Tests should cover a duplicate name, a null-named child, and an empty CT53 for an employee already in a sub-department.